Three things in the dictionary window need fixing. The menu entry for opening an old plain-text dictionary does not load the file, so people cannot bring those files in and save them in the current format. If someone opens an exam file by mistake, the window refuses it, but a later Save can overwrite that exam file. Exam files written from the dictionary put the group and picture in the wrong fields, so the exam shows them wrongly. Old files should open and save normally, refused exam files should never change, and exams should get every field in its proper place.

The dictionary form has two readers. Both check whether the first line is the PSTUDYEXAMFILE marker and, if it is, show the "can not be opened" message and set examfile. Nothing connects the plain-text open menu entry to a load, so choosing it does nothing. The open path I should copy is clear: ask for a file through OpenDictFile, go ahead only if it returns a name, clear myDictItems and the grid, read the file with readtextFile, then call renewGrid. Because dictFileName keeps the chosen path, a later Save writes the loaded items back to that same file in the normal format.

The overwrite comes from the shared tail of the reader. It sets examfile back to False and enables Close and Save whatever happened before. After a refusal, dictFileName still holds the exam file's path, so Save writes the empty list over it. I could stop the tail from enabling Save on a refusal, but then several statements would need to move. It is simpler to clear dictFileName at the moment of refusal. The comment on OpenDictFile already says callers treat "" as nothing chosen, and clearing the name is enough for Save to leave the file alone, though I still need to look at how Save behaves with an empty name. In one reader, dictObjReader.Close() sits inside the Else branch, so a refused file stays open. I will move the Close after the branch so the file is closed on both paths.

writeExamFile currently writes the description, explanation, group and picture next to each other. The exam reads the fields in this order: description, explanation, chronology, group, multiplechoice1, multiplechoice2, picture. That puts the group into chronology and the picture into group. The dictionary has no chronology or multiple-choice data, so I will write empty fields in those places, and I will change the doc comment so it no longer says the layout matches writeFile.

The tests should open a saved exam file through both open entries and check three things: the message appears, the list is empty, and the file's bytes are unchanged after Save. They should also load the exam file in the exam form and check every field of an item that has a picture, plus the group of a second item. Another test should open a plain-text file where one line has only two fields. It should check that the grid shows the rows, and that Save writes the same lines as a file built in the normal format, with the missing group left empty.